When a superseded delivery is removed in the background, the diagnostic journal records its launch and exit as an ordinary release delivery. These housekeeping runs should be journaled as their own kind, so diagnostics can tell them apart from deliveries and from removals the user chose.

In SupersededDeliveries, the loop that removes superseded bundles builds a process start, writes a NativeLaunchEvent and, after WaitForExitAsync, a NativeExitEvent.Of. Both are tagged NativeLaunchKind.ReleaseDelivery. Anyone reading the journal then sees what looks like an extra release delivery with its own exit code, and cannot tell it apart from a real install. The enum already separates SetupMaintenance, DeviceModeHelper and ToolUpdate, so the natural fix is a new member, Retirement = 7, documented as background removal distinct from a removal the user chose. I would rather do that than reuse an existing value whose meaning does not fit.

Both the launch and the exit event have to carry the same kind, or pairing them breaks. Code that switches on NativeLaunchKind elsewhere, such as journal readers, formatters or anything that persists the numeric value, still needs a look so the new value is handled and not dropped into a default case. A test should run a retirement and assert that the journal records Retirement on both the launch and the exit entry, and never ReleaseDelivery.